When a compressed block is rewritten smaller than the space it had, the editor only remembers that space for the current session. Once the file is saved and opened again, the block's room looks like its new, smaller size, so a later larger write (an undo, or new edits) is refused even though the ROM still has the room. A rewritten block should keep its full room in the file itself, so the room is still there whenever the file is opened again.

Right now Model.Compress writes the block at offsetStart if it ends by offsetEnd. It also keeps a static blockEnds dictionary holding the largest end each offset has had when written, and lets later writes use that larger end. That dictionary exists only in memory and is cleared on reset. The ROM itself records only the smaller block, and callers measure the room with Comp.BlockSize, so after a reopen the extra room is gone. Tracking ends more carefully in memory cannot fix this. The block written to the ROM has to occupy its room. So I pass offsetEnd - offsetStart to a Comp.Compress overload that grows the block to exactly that size. Then the dictionary and its Clear call are no longer needed.

The compressor can grow a block by shortening copies and splitting literal runs into shorter ones. That pushes it up to two bytes per data byte plus the two-byte length. A room larger than that still gives a shorter block, and a room smaller than the shortest block gets the shortest one, which the fit check then rejects with the named message. The tilemap Assemble doc also needs updating: edits that don't fit are not written, and the map rebuilt from the ROM loses them. Tests should check that a block rewritten small still spans 80 bytes and decompresses correctly. They should also check that every room size is filled exactly, up to the limit, and round-trips.